Several local variables across the codebase carry a leftover "sw" prefix, or a name that does not match their purpose, such as "searchoptions" for Bible selection options. They should be renamed to describe what they hold, with no change in behaviour, so the code reads clearly.

In this method the installation-path lookup opens Registry.LocalMachine at Constants.AppRegKey into a local called swSubKey. It logs an error when the key is null and otherwise reads Constants.AppInstallPathKey as a string. The "sw" prefix is unclear and also shows up on other locals in the codebase. The key is the application's own registry key, so appSubKey says what it is. I keep the "SubKey" part because the value comes from OpenSubKey. The same prefix shows up elsewhere: swKey in the current-user key helper becomes userKey, and swDataDir in the alerts filename helper becomes dataDir. In the Bible selection options code, searchoptions and searchOptions both become selectionOptions, which fits Constants.BibleSelectionOptionsRegValue.

This is only a rename. The null check, the log message, the value lookup and the catch stay exactly as they are. Every use of the variable has to be renamed with its declaration, or the build fails. No test needs to change. A build plus the existing behaviour around the registry install-path lookup is enough. I should still search for any other "sw"-prefixed locals I haven't caught yet.